Two things on the global map need fixing. First, tapping a free portal opens the ordinary sector menu instead of the portal's teleport popup, so a player cannot start a jump from the map itself. Second, in towers mode a server reply can land in the second mesh buffer while the first is busy being uploaded. That buffer may never have been built, yet it gets treated as ready to recolour, and the worker thread fails in a way that ends the game process. Portals should open their own popup when tapped, and repeated moves in towers mode should keep the map running.

In the sector's context, `OpenMenu` returns early for the player's own sector or an NPC. Every other note goes to `GlobalMapSectorMenuPopup`, whatever its `MapStateId`, so a portal gets the same menu as an active sector. My existing teleport test hides this: it opens `GlobalMapTeleportPopup` directly with a hand-made state and never goes through the tap. I'll branch on the note's state. Anything that is not `MapStateId.Active` is a portal and gets the teleport popup with a `GlobalMapTeleportPopupContext.State` carrying the note. Active sectors keep the old menu. I still need to check that portal notes get past the early return on `User.UserId == 0`. The reworked test will show it, because it taps the portal's context and waits for the popup.

The towers crash comes from double buffering with shared bookkeeping. The area controller has two geometry slots, `_hexMapGeometry0` and `_hexMapGeometry1`. `SetGeometryRef` probably picks whichever slot is not held. The decision between recolouring and a full rebuild, though, uses a single `_lastWith`/`_lastHeight` pair, and the check is `mapWidth <= _lastWith && mapHeight <= _lastHeight`. `HexMap` likewise keeps a single `_width`/`_height` and loops over those in `UpdateGeometryColors`. After slot 0 is built, a reply that lands in slot 1 sees sizes that look fine and rewrites colours in buffers that were never filled. The index runs past the end on a worker thread, and that takes down the process.

I could lock so the worker always waits for slot 0. Or I could always rebuild, which throws away the cheap recolour path. Instead I'll record on each `Geometry` the grid size its buffers were last built for, as public `Width` and `Height` fields that stay 0 until it is built. `CalculateGeometry` sets them, `UpdateGeometryColors` loops over them, and the controller recolours only when the requested size equals that slot's own size. The shared fields in both classes go away. Each slot then carries the truth about its own buffers, and the double buffer keeps working as it was designed to.

On edge cases: a fresh slot has Width 0, so any real grid forces a rebuild. The old `<=` let a smaller grid reuse a larger mesh. With equality that case now rebuilds. That costs a little, but it is never wrong. Inside `UpdateGeometryColors`, indices beyond the data's width or height still get `EmptyHexColor`. With the equality check that branch should rarely fire, and it is harmless if it does. Offsets now use the geometry's own height, which matches how the buffers were laid out.

The teleport test should start with a tap on the free portal's context, wait for its popup, and only then click through to the teleport, instead of opening the popup by hand. A new test should pin down the towers case. It opens the map and switches to towers, then waits for slot 0 to be built with a non-zero Width. Through reflection it nulls slot 0 to simulate the main thread holding it. It listens to `TowersLocationUpdated`, then drives the keypad for two moves. The test waits for two replies and for `_hexMapPosX` to equal the last reply's `Rect.X1 / CellWidthKm`, then asserts that slot 1's Width equals the held slot's Width. The first reply builds slot 1 and the second recolours it.

The test must clean up whatever happens. In a finally block it unhooks the handler, puts the held geometry back, goes home, switches the mode back and closes everything, so later tests find the map as they expect. If the bug comes back, the worker exception ends the run rather than failing an assertion. So the test's real proof is that the map keeps running and reaches the second grid.